The 1-share valuation in the 取引相場のない株式 worksheet (HHZ000) comes out wrong. The figures that should keep decimals lose them: dividend per share, the company/industry ratios, the 比準割合, the comparable-company price, the 株式保有特定会社 percentage, and the dividend-based amount in the special method. Tax practice wants them cut at 10 sen, at two decimal places, or at one decimal percent. Because they are cut at the wrong point, the comparable-company value and everything built on it are off. The valuation should match a hand calculation done by the published rules.

Several figures in this calculation go through Utl.RoundDown with a positive second argument. They are C301 (株式等 over 総資産, as a percent), C511 and C521 (average dividend per 50-yen share), the result of Hiritsu, C610 (the average of the three ratios), C620 (the comparable price after the 斟酌率), and C503 in the special-method block. The integer truncations in the same file pass 0, for example C512, C513 and C700. I probably have the sign convention of Utl.RoundDown backwards: a negative count keeps places after the decimal point, and a positive count cuts to the left of it. If so, a dividend per share of 5.0 passed with 1 is cut to the tens and becomes 0. A ratio such as 1.40 passed with 2 also collapses. The valuation then loses most of its substance.

The cause is only the sign of the precision argument at these call sites. The formulas, the zero-divisor guards and the order of operations are right. So the fix is to negate each of those arguments and leave the expressions alone. That gives one decimal place for C301, C511, C521, C620 and C503, and two decimal places for Hiritsu and C610. I do not want to change Utl.RoundDown itself. Other callers across the project probably rely on its current meaning, and flipping it there would break them. I should still search the rest of the project for RoundDown calls with positive counts that were meant as decimals, because the same slip may exist elsewhere.

The calls that pass 0 are right as they are: C512, C513, C522, C523, C521 in the special block, and C700. I also leave alone the s50_ == 0, gyosyu_ == 0 and C302 == 0 guards, the Math.Max(0, …) floors on profit and net assets, and the 2.5M floor on C503. The 2.5M floor now works as intended, because C503 keeps its first decimal and is not cut to a multiple of ten. The 50 percent test on C301 for 株式保有特定会社 becomes meaningful again. A company at 49.9 percent stays 非該当, and one at 50.0 percent is 該当.

Negative inputs need some thought. The profit values can be negative, and C512 and C522 are clamped at 0 either way. Dividends are not clamped, so C511 could go negative if the inputs are negative. How RoundDown treats negatives does not change with the sign fix, so this does not widen any behaviour. The 斟酌率 choice of 0.7, 0.6 or 0.5 by 大会社 or 小会社 is untouched. C620 now keeps ten-sen precision before C700 scales it by C501 / 50 and truncates to yen.

A test should build a small company through the screen path and compare the final per-share value with a hand calculation. The sample 「その他の産業」 row uses B 5.0, C 25, D 250 and a May price of 290. With 20,000 shares of 500 yen, the 50-yen share count is 200,000. Dividends of 1,000,000 each year give B = 5.0. Profit of 8,000,000 and 6,000,000 gives C = 35. Capital plus retained earnings gives D = 300. The ratios are then 1.00, 1.40 and 1.20, which average to 1.20. For a 中会社 at 0.6, that gives 208.8 and then 2,088 yen per share, provided C601 is the price A as I expect.

The test should also hit the edges. One case is a zero or negative profit, to confirm the floor at 0. Another is a case where the special method applies, to confirm the 2.5 floor. A third checks that the 株式保有特定会社 flag flips exactly at 50 percent. These values each depend on truncation at the right decimal place, so they pin the fix down more tightly than any single total would.